The header comment at the top of this test file, which describes the keyboard entry of a purchase invoice, is wrapped unevenly and has one short fragment line in the middle. Reflow it to a consistent width without changing its wording, so it reads cleanly.

The opening comment describes the scenario: lines typed into the grid of MuaHang.FrmEditHoaDonMuaHang, lookup with Tab, Down opening the next line, and "Ghi sổ" pressed mid-edit. Its line breaks land in odd places. One line stops after "opens the next one," and leaves a ragged gap before the "Ghi sổ" sentence. The text itself is accurate. Only the layout is untidy, so the fix is a pure reflow. I considered turning the steps into a list, but the rest of the description is prose, and a list would change more than the problem calls for.

The main care is to keep every word and punctuation mark the same, including the Vietnamese "Ghi sổ" with its diacritic. The file's encoding must also stay as it is, so that character is not corrupted. The first line can stay where it is. Nothing executable changes, so no test behaviour shifts. The only check is that the file still compiles and the test runs exactly as before.